In the BioControl import window, animals and feeds can be added to or removed from the site's distribution link without being saved. Today, if the user then switches to another site or leaves the window without saving, those changes stay on the session's link object. They show up again later as if they had been saved, and they can be saved by accident with a later parameter save. Unsaved animal and feed changes should be discarded when the site changes, so that the link goes back to its last saved parameters. A save should become the new reference point for this.

The view today takes the site's distribution link from the manager in its constructor and calls RechercherLieuxConsommations. When the site changes, it loads the new site's data and searches again. Enregistrer simply returns the result of importService.SaveIsNew. The form marks unsaved edits with IsModificationAnimaux, IsModificationAliments and AnimauxAjoutes. It changes the link's LiensSiteTypeDistributionAnimal and LiensSiteTypeDistributionAliment sets in place, and the new feeds button does the same through Merge. Because the link object stays for the whole session, nothing ever undoes those in-place edits. The flags also stay set across a site change.

I could reload the link from the database to throw the edits away. But the link belongs to the session, and other objects probably hold references to it. Replacing it could break those references or lose period numbers attached to link entries. I would rather keep a snapshot of the two sets as they were last saved and restore their contents into the same set instances. So the view memorises the sets after loading in the constructor, after loading in the site change, and after a successful save in Enregistrer. A public OublierModifications puts the saved contents back. It clears both sets and unions the snapshot back in, but only when one of the flags is set, so an unmodified link is left alone. It then resets both flags and AnimauxAjoutes. It is public so the form can also call it on close or cancel; that form side still needs a look.

Edge cases: the link can be null before the first load, so the snapshot becomes empty lists rather than throwing. In the site change, OublierModifications must run before ChargerObjet, because afterwards LienSiteTypeDistribution points to the new site's link. Restoring references does not undo changes made to the fields of an entry, such as periods added to an existing element. Only membership of the sets is restored. That limit is acceptable for now, but it should be stated.

Tests should check these cases. Adding an animal and a feed, then changing site and returning, leaves the original sets with both flags false. A save followed by more edits and a site change brings back the saved state, not the initial one. With no modification, the sets are not touched.